Managers have no working way to see and act on the decisions waiting for them. The existing pending-decisions screen reads locally stored items or a hardcoded query, and it cannot be reached from the app. Managers need a reachable page that lists their pending decisions from the server and opens each one for approval.

In the app's service setup, pending requests and manager attendance records each get a transient view model, a transient page, and a `NavigationRoute.Register` entry under a `PageUrls` constant. Pending decisions have none of these, so nothing can navigate to that page. The page also has a parameterless constructor and a handle constructor, so the container has nothing to inject. I am rewriting the view model to take an `IEmployeeService` and to fetch on load. I am changing the page to take that view model in its constructor. Once those are in place, the page can no longer be built without a view model.

So I add `PendingDecisionViewModel` and `PendingDecisionPage` as transients and register the page under `PageUrls.PENDING_DECISIONS`. The registrations go right after the pending-requests ones, which follow the same pattern. They are transient, not singleton, because each visit should reload and clear the list. I still need to confirm that `PENDING_DECISIONS` and `DECISION_DETAILS` exist in `PageUrls` and that `IEmployeeService` is registered. The manager test loads the list, approves the first item through the details view model, reloads, and expects one fewer item.